In stereo rendering, the SSR corner-ray blit must give each eye view rays that come from that eye's own projection, including asymmetric, off-center ones, scaled out to the camera's far clip plane. Today nothing confirms the ray values. A blit that uses one shared or symmetric frustum would still emit four vertices per eye, and screen-space reflections would then sit wrongly in VR.

The current test runs `SsrFix.RaycastCornerBlit` from `Camera.onPreRender` and checks only a few things: both eyes write to `dest`, `_MainTex` is the source, four GL vertices are emitted, and the "SSR: per-eye corner rays" log appears. None of that looks at the ray data. A version that ignores `GetStereoProjectionMatrix` or the far plane would pass just the same. I want each eye's corner rays derived from that eye's stereo projection and multiplied out to `farClipPlane`, and I want the test to enforce it.

For the test, I set `farClipPlane` to 10 and give each eye an identity projection with opposite horizontal skew in `m02` (0.5 for the left eye, -0.5 for the right). The mirrored frusta then give clearly different numbers: left bottom-left (-5,-10,10) and top-right (15,10,10), right (-15,-10,10) and (5,10,10). A mixed-up eye or a symmetric frustum would break that. To read the rays, the GL test double has to record each vertex's attributes, not only a count, so `GL.Vertices` replaces `GL.VertexCount`. Index 1 is probably the ray attribute, and that stub needs updating. I read vertices 0 and 2 for each eye as bottom-left and top-right.